The hub tests show that returning from a mission makes the hub write an autosave. Nothing checks what the player sees afterwards, though. From the hub's pause menu the player can open the save window, and the autosave should appear there as a row that cannot be overwritten. If the hub autosaves but that row goes missing or offers a Save button, the player could lose the autosave or never learn it exists. Extend the mission-return coverage so this is pinned down. Also tidy the hub-setup helper's parameter name so it reads as "what was already played before the save was written."

The test `Back_from_a_mission_..._and_the_hub_autosaves` launches a mission from the hub, comes back, and checks the reward window, the newly unlocked sector and canticle, and that an autosave eventually exists. It stops at `Game.StepUntil` finding a save state of type AUTOSAVE. That proves the file is written. It says nothing about the hub's own UI showing it, and the save window is where a player actually meets an autosave.

I want to extend this test rather than write a new one, because the mission round trip is the expensive part and the autosave only exists after it. Once the autosave is confirmed, I press the HUD's PauseButton and step a few frames. Then I call `BtnSaveGame` on the `UIWindowMenuPause` window and step again. Clicking the real button follows the player's path instead of calling a menu method directly from the start. The test name grows to say the autosave is "as its pause menu lists," which keeps the scenario readable in results.

In the save window, I read the private `containerItems` through `Blank.Get` and collect its `UIWindowSaveGameItem` rows. I pick the one row whose `saveState` has type AUTOSAVE. Using `Single` is deliberate: it fails both if the autosave is missing and if it is listed twice. The claim I pin down is that this row's `btnSave` GameObject is inactive, so the player cannot overwrite the autosave. I assert on `activeSelf` rather than interactability, which is probably how the row hides the button. That still needs a check against `UIWindowSaveGameItem`. The step counts of 30 follow the pattern elsewhere in the file. If the window animates in more slowly, they may need a StepUntil instead.

There is an edge case. The New game flow writes a NORMAL save through `ToHub`, so the list probably holds more than one row. That is why I filter by type and do not take the first row.

Separately, the `ToHub` helper takes a `System.Action` that runs before the save is written. It is called `play`, which reads like an instruction to play something after reaching the hub. I rename it to `played` and note in the doc comment that it is what was played before the save was written. The two callers that set `ResourceDataOwned` and `OverallNecronCountdown` need their named argument updated to match. Nothing else in the file uses it.